The connector tests stall when they run together in one process: later calls to the same stub server wait for a free connection. Separately, the instock update test seeds a Mandant setting by hand. It should run against the Mandant exactly as the README's setup step leaves it, and still check that stock is sent and the upload stamped.

Today UpdateInstockSendsStockAndStampsUpload seeds an article in the stub shop. It then inserts several rows: the article, a variant with Lagerbestand 12, a bin stock of 7, a KHKMandanten row for Eigenschaft 71135 with Wert '0', and the webshop mapping. FreshMandant already builds the database through setup-db.sh. Hand-inserting that Mandant property probably either duplicates a row the setup step provides, or pins the test to a value other than the default. I still need to check the setup script to confirm which. I'll drop the insert rather than turn it into an update, so the test exercises the configuration a real setup produces.

The edge case is which figure gets sent, 12 or 7, since that setting likely decides it. The test's assertion must still match whatever the default yields, and should pin that stock is sent and the upload stamped. The hang is a separate matter. In the shared Support module, I'll raise ServicePointManager.DefaultConnectionLimit to 1000 in its constructor, because some code leaves responses open and otherwise the third call to the same server blocks.